Several unrelated numbers in the slot game logic depend on reward and reel-count settings. The reel strips, the spacing of the stars in the result popup, the maximum-bet jackpot check and the reel stop timing all read those settings. Today, changing the hourly reward amount would also change which symbols appear on the reels and move the popup stars. Changing the ad reward would alter how long the reels spin. Changing the reel count would break the jackpot payout. These values need to be independent so that rewards can be tuned without touching reel contents, layout, payouts or timing.

Inside the Game class, several values that have nothing to do with rewards are written with reward or count constants. In the reel setup, each of the three strips in reel has an entry written as HOURLY_REWARD, next to symbol codes like 30, 31, 32, 40, 41, 42, 51 and 52. In the popup, the star sprites sit at an x offset of (2-i)*HOURLY_REWARD. In the win check, the three-of-symbol-1 jackpot pays 1000 * 5 when bet equals REEL_COUNT, and 1000 * 5 / 2 when bet equals 2. In the stop sequence, Reel_0 stops after UnityEngine.Random.Range(10, AD_REWARD) * 0.03f. In onReelBroke, the extra delay for near-miss combinations uses Random.Range(AD_REWARD, 30).

In each case the constant probably just happens to equal the number that was meant. The hourly reward is probably 50, the reel count 3 and the ad reward 20. The code works only because of that coincidence. The surrounding values show what each spot really means. A reel entry sitting among 51 and 52 is a symbol id, most likely 50. A bet compared against 3 before 2 is the top bet level, not the number of reels. The bounds 10 and 30 around AD_REWARD are timing steps multiplied by 0.03f. None of these should move when someone changes a reward amount.

My fix is to write the intended literals back in place: 50 for the reel symbol and star spacing, 3 for the bet check, 20 for the random bounds. I could add new named constants like a symbol id or a max bet, but nearby code already uses plain literals for other symbols, the bet level 2, and the 10 and 30 bounds. Matching that keeps the file consistent and the change small. The key point is that the reward constants stop standing in for unrelated things. I need to check that the literals I use match the constants' current values, so current behavior stays the same. If they differ, the current game behaves differently and the payout or symbol tables need a look.

Random.Range with int arguments excludes the upper bound. So the first reel's delay covers 10 through 19 steps, and the near-miss bonus covers 20 through 29. Those ranges should not shift. The strip arrays also need to keep their length and their 0 spacers. Only the one symbol value per strip changes, and reel_index positions read from saved state must still point at the same symbols. Any symbol-to-sprite mapping or payout rule for symbol 50 elsewhere in the class probably already expects 50. It still needs a quick look to confirm.

There may be other places in the class where HOURLY_REWARD, AD_REWARD or REEL_COUNT are used as plain numbers. I should search the whole file for every use and keep only the ones that really mean the hourly reward, the ad reward or the number of reels. REEL_COUNT probably still belongs wherever code loops over the three reels.

A test should pin down that each reel strip holds symbol 50 at its expected index, whatever HOURLY_REWARD is set to. It should check that three symbol-1s at bet 3 pay 5000 and at bet 2 pay 2500. The first reel's stop delay should stay between 10*0.03 and 19*0.03, and the near-miss extra delay should add between 20 and 29 steps. Changing the reward constants in a test build should leave all of these results unchanged.